Several handlers in the main form use the name `str` for values that are not generic strings. In the two fiscal report menu handlers it holds the starting number of a report range, and in the backup callbacks it holds either a status text or an error message. A reader has to work out from context what each `str` means, which slows review of code that drives the fiscal printer and reports backup failures. These local names should say what they hold. Behaviour must stay exactly the same, including the printer calls, the thread marshalling, and the error reporting.

Right now `raportReadHourFiscalToolStripMenuItem_Click` and `raportFiscallToolStripMenuItem_Click` each declare `int str = 1` beside `int end = 1`. They pass both to `KWKasiarz.NumberForm`, read back `okno.str` and `okno.end` once the dialog returns OK, and then call `ReportFs` or `Report` on `KWKasiarz.Kasiarz.Drukarka` with "SERV" and "9999". The call only happens when `DrukarkaOpen(false)` succeeds. `str` is the range start, and pairing it with `end` makes `start` the obvious name. `OnBackupStatus` and `OnBackupError` each take a `string str`. When `InvokeRequired` is true they re-invoke themselves through `StringDelegate` and return; otherwise they set the label colour. The status handler sets the text and calls `statusStrip.Update()`. The error handler shows a message box and forwards to `Helper.PrzeslijBlad`. In these two the parameter is better named `status` and `message`.

I'm renaming only locals and parameters. Member names are left alone. `okno.str` is a field on `NumberForm`, and renaming it would touch another class and everything that reads it, so I keep reading `okno.str` even though the local becomes `start`. That mismatch is acceptable for now. `start` also doesn't clash with anything inside these methods.

For the backup handlers, the recursive `Invoke` call builds `new object[] { ... }` from the parameter, so that reference has to be renamed along with the signature. Otherwise it would fail to compile, or worse, pick up some field with the old name if one exists. Every use inside each body has to change together: the label text, `MessageBox.Show`, and the middle argument to `PrzeslijBlad`. The `StringDecoder02.DecryptString` arguments stay exactly as they are. Parameter names in C# can matter to callers using named arguments. These handlers are probably wired up as delegates, so no caller should be naming the parameter, but I'll search for `str:` uses before finishing.

There is no logic change to test. A successful build is the main check. If a UI smoke test exists, it should confirm that both report menus still send the entered range to the printer, and that a backup error raised from a background thread still turns the label red, shows the message and forwards it unchanged.